When a queued job throws, the queue server stalls. The failed job stays at the head of the queue and no later job ever starts. A failing job should have its error reported, and the queue should then move on to the next job in order. Separately, the debug log line fails when a queued delegate has no target.

In the completion callback, `queueServerRoutine.EndInvoke(target)` rethrows whatever the routine threw. That exception escapes before the dequeue step that follows it, so the finished job is never removed from `queueList`, and the next job is never started. The existing comment even describes this. I'll wrap just the `EndInvoke` call in a try/catch and pass the exception to `Services.Exception`. That reports the failure and lets the dequeue-and-start-next logic run as normal. I'm not wrapping the whole block, because that would also swallow errors from the queue handling itself and hide real bugs there.

While I'm here, the debug message calls `routine.Target.ToString()`, which throws on a static delegate whose `Target` is null. Probably this only shows up with `Services.Debugging` on, but it would break the chain the same way. `Convert.ToString` handles null. A test should enqueue a throwing job followed by a normal one, then check that the error is reported, the second job runs, and the queue drains. It should also enqueue a static method with debugging enabled.